In the point-event reward screen, a reward of type type_ticket_4_ex shows no row. Every later reward in the list then lines up with the wrong entry, or the list index runs past its end. Ticket rewards should show their own row like every other reward type. Separately, the fade-wait state should not stay set after the component is disabled.

The loop that builds reward rows goes through giftList and switches on info.type. Each case is meant to call exactly one row builder, such as Point, Icon, Char or Item, so that RewardList[i] matches gift i. The type_ticket_4_ex case only breaks, so it adds no row. The comment says as much and warns that the indexing then drifts or goes out of range. I plan to have that case build a row from info.number and info.count through LoadTicket, which probably already exists for ticket rewards. I still need to confirm that it adds exactly one row. The comment will then name only type_noSet as creating no row. I am not adding a placeholder row instead, because the ticket should actually be displayed.

Second, WaitFade can be left true if the object is disabled partway through a fade, which would probably leave later input blocked. Clearing it in OnDisable resets the flag on every deactivation. A test should give a list with a ticket gift in the middle and check that the number of rows equals the number of gifts and that each row matches its gift. It should also check that WaitFade is false after the object is disabled and enabled again.